Several of the input-state queries repeat the same key and button checks as other queries. IsBack, IsJoinGame, IsStartGame, IsStartNewGame, IsResumeGame and IsQuitGame each hard-code their own Escape/B, Space/A, Enter/Start or Escape/Backspace/B/Back combinations, copied from the menu, pause and leave-session queries. If someone changes a binding in one place, the copies can silently drift apart. I want each of these queries to follow its general counterpart automatically, with behaviour for players unchanged, and with doc comments that say which query each one mirrors.

Right now each of these six methods chains IsNewKeyPress and IsNewButtonPress calls with a short-circuiting or. IsBack checks Escape then B. IsJoinGame and IsStartGame both check Space then A. IsStartNewGame and IsResumeGame both check Enter then Start. IsQuitGame checks Escape, Backspace, B and Back. Its own comment already says these are the same buttons as IsLeaveGameSession. The other pairings are implied by the key sets: Escape/B matches menu cancel, Space/A matches menu select, Enter/Start matches pause. Nothing ties these copies to the originals, so a change to the general query would leave the specific ones behind.

My plan is to have each method return its counterpart directly, passing controllingPlayer and the out playerIndex through. IsBack calls IsMenuCancel. IsJoinGame and IsStartGame call IsMenuSelect. IsStartNewGame and IsResumeGame call IsPauseGame. IsQuitGame calls IsLeaveGameSession. I'm keeping the specific names instead of deleting them and changing callers. Callers say what they mean through those names, and a screen can later get its own binding without touching call sites. Delegating also lets this stay a change to one file.

Before switching, I need to confirm that IsMenuCancel, IsMenuSelect and IsPauseGame check exactly the keys and buttons the copies check today. For IsLeaveGameSession the existing comment vouches for this, but I'll still look. If a counterpart checks an extra key, say an alternative select key, then the delegating method starts answering to that key as well. That would be a behaviour change, not a refactor, and I'd want to know about it first.

The subtler edge case is the out playerIndex. With a short-circuiting chain, the index comes from the first check that succeeds. When controllingPlayer is null and two players press different mapped inputs in the same frame, the order of the checks decides which player is reported. If a counterpart checks in a different order from the copy it replaces, for example B before Escape, the reported player could change in that case. I'll compare the orders as well as the key sets. For a single player, or when controllingPlayer is set, order only matters if more than one mapped input for that player is newly pressed in the same frame. Even then the index is the same player, so the result doesn't change.

The doc comments change to name the counterpart each query now follows. IsQuitGame's comment also gets reworded to say that the main menu treats the press as quitting when the player isn't in the game. A test should check that, for each mapped key and button, each of the six methods returns the same bool and the same playerIndex as its counterpart. It should check this both with a specific controlling player and with null. It should also check that unmapped inputs return false.